When the Level scene is rebuilt, for example after replaying or going home and back, the player's colour resets. Each scene build hands the game manager a fresh material, so a colour chosen earlier is lost. The colour should persist across scene loads, the way a material asset does in Unity.

The host builds the scene by hand and assigns the game manager's fields, including `gm.playerMaterial = new Material()`. Because that runs on every scene build, each load gets a brand-new material. Any colour set on the old one disappears with the old scene. In Unity, the player's material is an asset that lives outside the scene, so a colour change sticks when the scene reloads. The host is meant to mimic that, and currently does not.

I'll keep one material in a static readonly field on `Host`, created once, and hand that same instance to `gm.playerMaterial` on every build. Copying the colour over at load time is the alternative, but it would duplicate state the asset model already covers. One thing to watch is that anything mutating the material now leaks into later loads, which is the intended behaviour. A test should set the player colour, rebuild the scene, and check that the colour is unchanged and that the material is the same instance.